With no special mode switched on, the UI reports its browsable level as Partner, and troubleshoot mode reports Operator. Neither matches the mode the user is actually in, so the wrong set of properties shows. No mode should give the normal level, and troubleshoot mode should give the troubleshoot level.

The BrowsableLevel getter starts from BrowsableLevelTypes.Partner and then runs a priority chain. m_ShowDevelopmentProperties wins with Development, then the engineering check gives Engineering, and m_TroubleshootMode maps to Operator. The chain order is fine. The problem is the two values it falls back to: Partner as the default and Operator for troubleshooting are the wrong targets for these modes. I keep the chain exactly as it is and only swap those two values, to Normal and Troubleshoot, and update the comment to match. Renaming enum members or adding a separate translation step would reach further, because other code probably still refers to Partner and Operator.

I still need to confirm that BrowsableLevelTypes has Normal and Troubleshoot. I also need to check how consumers filter properties against this level. If they compare by numeric order, the position of the new values decides what becomes visible. A test should pin down each outcome: no flags gives Normal, troubleshoot alone gives Troubleshoot, and development together with troubleshoot still gives Development.